The decision to fall back to a full transfer instead of a resumable download uses a hard-coded byte limit (2 GiB). It should use the same maximum file size the range logic already enforces, so the two limits cannot drift apart.

Right now, DataSessionController decides on a full transfer in two cases. One is when the snapshot reports "snapshot_not_file", "snapshot_too_large" or "snapshot_empty". The other is when the snapshot has no error but its Length is 0 or greater than the literal 2_147_483_648L. Otherwise it builds a ResumableFileDownload. That literal restates a size ceiling that FileRanges.MaximumFileBytes, a constant I reference elsewhere, probably already holds. If the two ever disagree, a file could pass this check and then be rejected by the range code, or be pushed to a full transfer for no reason.

So I replace the literal with FileRanges.MaximumFileBytes and leave the rest of the condition as it is. Using the shared constant means one definition instead of two copies that must be kept equal. I still need to confirm that the constant's value and type match what the comparison against Length expects, including whether the bound is meant to be inclusive. A test should cover lengths exactly at the limit and one byte above it, so the boundary where the code switches to full transfer is pinned down.